Progress is lost between runs. Closing or backgrounding the app throws away the board and scores, and launching it always starts fresh. The best score, current score and any board in progress should persist. A paused game should resume where it left off, and going home should end it.

GameData's Awake only sets the singleton instance. SaveLoader already has Save and Load that round-trip bestScore, currentScore and the infors list, but nothing in the game calls them. I'll call SaveLoader.Load in Awake so the save is read before anything else asks for the data. I'll save in OnApplicationPause, only when pause is true, and in OnApplicationQuit. Mobile apps often get paused and killed without ever receiving a quit, so relying on quit alone would lose progress. The board lives on the stage, not in infors, so before saving I rebuild infors by walking every guide up to stage.maxX and stage.maxY. Each occupied cell becomes a BlockInfo with its position and color.

When there is no save file, Load probably leaves everything empty, and that needs a check. Restoring the board from infors and returning home with a clean board happen outside this class. Those paths still need a look. Tests should cover three cases: a fresh start with no file shows home with best 0; after pausing, a new scene shows the play screen with score and best both 40, the same grid and block colors, and 3 forms; after going home and quitting, a new scene shows home with best 40.